The COMTRADE engine no longer builds against the current data and configuration library. That library now uses a uniform naming scheme for its configuration parameters, value types and channel tags. The signal-tag mapping and unit lookup in the engine still refer to the old names, such as the UL/PRIMARY_VOLTAGE voltage tags, the SECONDARY_CURRENT and IL current tags, and the separate tags-configuration parameter. I want the engine to compile against the renamed library and to produce exactly the same COMTRADE channels and units as before. The files also carry stale imports, and those should go.

This part of the engine takes a channel configuration with its value and decides whether it describes a signal tag. It checks `channelConfiguration.ParameterEnum` against `ParametersEnum.TAGS_CONFIGURATION`. If it matches, it reads the value as a `FENROBEXValue<Byte>` and casts it to `TagConfigEnum`. Two switches then turn that tag into a `ComtradeSignalsTags` value and a unit string: "V" for voltages and "A" for currents. The mapping has a few quirks. Both a `UL1E` tag and a `PRIMARY_VOLTAGE_1` tag land on `ComtradeSignalsTags.UL1E`, and phases 2 and 3 follow the same pattern. Secondary currents map to IL1–IL3. The `NotMap*` tags fill the slots for VN, UL31 and the third phase-to-phase current.

The library underneath has adopted a consistent vocabulary. Standard configuration entries now carry an `STD_` prefix, for example `STD_FILE_TIME_STAMP`, `STD_RMS_AGGREGATION_TYPE` and `STD_NOMINAL_FREQUENCY`. Value types are named `INT1`, `BOOL`, `REAL8` and `STRING`. Tag identifiers are short electrical names. For voltages these are `V1G`/`V1N` through `V3G`/`V3N`, plus `V12` and `V23`. For currents they are `I1`–`I3`, `I12` and `I23`. The tag parameter itself appears to be a standard configuration entry now, `StandardConfigurationEnum.STD_TAG`, rather than a member of a separate `ParametersEnum`. Because of this, every old identifier here fails to resolve, and the engine stops compiling.

I will translate names one for one and leave the logic alone. The library has already chosen the new names, so I won't add aliases or a compatibility shim on either side. The semantic pairing has to stay intact. Each phase has two voltage tags, which appear to be the ground-referenced and neutral-referenced variants. Both must still fall through to the same COMTRADE phase tag, as `UL1E` and `PRIMARY_VOLTAGE_1` did before. The unit switch needs the identical set of tags in each group, so no voltage tag ends up reported in amperes. The `NotMapVoltageSignal`, `NotMapVoltagePPSignal`, `IN`, `NotMapCurrentSignal` and `NotMapCurrentPPSignal` cases keep their names and targets.

The STD_TAG check needs care. The new comparison assumes `ParameterEnum` can now hold a `StandardConfigurationEnum`. If the property is still typed differently, the comparison could compile through some conversion yet never match, and every analog channel would silently drop out. I need to look at the property's type before relying on it. The byte cast to `TagConfigEnum` also assumes the underlying numeric values of the renamed tags line up with what the recording configuration stores. That is worth confirming, because a renumbering would shift phases without causing any compile error.

Beyond this file, the sibling engine classes need the same treatment. They include the builders that write the file time stamp, the frequency-channel RMS aggregation and vector settings, and the COMTRADE file-count, delimiter and creation-method settings. Those move to the `STD_` names and the new type names. Many `using` directives point at namespaces the engine no longer touches, including channel sub-namespaces, logging, headers and COMTRADE chunk types. I will remove them so the build does not depend on namespaces that may have moved. I should check that nothing still relies on extension methods from a removed namespace.

Tests should pin the tag mapping table directly. Each pair of phase voltage tags should yield the same UL1E/UL2E/UL3E value. `V12` and `V23` should map to UL12 and UL23, the current tags to IL1–IL3, IL12 and IL23, and each `NotMap*` tag to its fallback. The unit function should return "V" and "A" for exactly those groups. One more test should feed a configuration whose parameter is `STD_TAG` and confirm that an analog signal is actually registered, and that a non-tag parameter is ignored.